The test helper that fakes the translation service only answers the program's first request, always answers at once, and listens on a fixed port worked out from the process id with a wildcard prefix. That is too limited: a body that makes several requests gets no answer after the first. There is also no way to test "Cancel Request", because the reply arrives before anyone can press it. I want the fake service to answer every request made while the body runs, with an optional delay before each reply, on a port that cannot clash. The existing tests should keep working unchanged.

Today `WithReply` builds an `HttpListener` with the prefix "http://*:" plus a port of 18000 plus the process id modulo 1000. It calls `BeginGetContext` exactly once, writes the reply and closes the response. It then runs the body through `WithProxy(port, body)` and closes the listener in a `finally`. Only one request is served, and there is no way to hold a reply back. A wildcard prefix can need extra rights on some setups. The derived port can also collide with whatever else is listening there.

I am replacing it with a `TcpListener` bound to `IPAddress.Loopback` on port 0, so the system picks a free port. I read the actual port back from `LocalEndpoint` and pass it to `WithProxy`. A background thread accepts clients in a loop. For each one it reads bytes until the last four are CR LF CR LF, which marks the end of the request headers. It then sleeps for `delay` milliseconds, which defaults to 0 so current callers are unaffected. After that it writes a minimal HTTP/1.1 200 reply with `Content-Length` and `Connection: close` and closes the client. I considered keeping `HttpListener` and re-arming `BeginGetContext` in the callback. A plain socket avoids the prefix and rights issue, though, and the request only has to be read far enough to answer it. The service's reply text is all the program cares about.

Shutdown is the tricky edge. When the body ends, `Stop` on the listener makes `AcceptTcpClient` throw, and the outer catch ends the thread. A request may still be sleeping through its delay or waiting on headers, so I keep every accepted client in a list guarded by a lock and close them all in the `finally`. That drops the pending reply instead of delivering it later into the next test. Errors on a single client are swallowed so that one broken connection does not stop the loop. I also mark the thread as background so it never keeps the test run alive. Separately, I am setting `RedirectStandardError` on the helper process started earlier in this file. That is probably to keep its error output out of the test runner's console. I should confirm nothing reads it in a way that could block.

The new delay makes the cancel test possible. It uses a reply delayed by 1000 ms, presses Translate, waits 300 ms and presses the button again. It should check that the caption returns to "Translate" at once and that the worker thread `form.t` finishes. The existing translate tests should pass with no delay.